Saving a VIP from this window wraps its request in its own try/catch/finally. That block shows and hides the loading overlay, runs the sync in the background, logs exceptions and reports error results. Other windows already do the same job through a shared helper. This copy should behave the same way with less code: the overlay should close reliably, errors should be reported the usual way, and the list should refresh to the saved VIP on success.

Right now the submit handler is guarded by `_onSubmit`. It shows `LoadingWindow.Current`, awaits `Task.Run(post)`, and if the code is "1" it runs `GhSyncService.DoSync(false)` or `SyncService.DoSync(false)` on a second `Task.Run`, depending on `LoginWindow.CurrentMode`. It then hides the overlay and calls `LoadVips(vipIdOf(result))`. Otherwise it hides the overlay and calls `ByHttpClient.HandleErrorMessage`. Exceptions are logged through `App.log`, and the finally block hides the overlay again and resets the flag. That is the same boilerplate `RequestUtils.Send` probably already handles.

I'll move the post and the sync into one worker lambda. It returns the result, and `LoadVips` goes in the success callback, so the UI call stays out of the background thread. That is why the reload is not done inside the lambda. I need to check that `Send` runs the lambda off the UI thread and hides the overlay. I also need to check that it treats code "1" as success, calls `HandleErrorMessage` otherwise, and catches and logs exceptions. If it rethrows, `_onSubmit` would stay set, because it is now reset after the await and not in a finally. The `Task` and `App` usages go away, so their usings can go too. A test should check three things: a successful submit reloads with the new vip id, a failed code shows the error without reloading, and a second submit is possible afterwards.